The workhouse screen in GameCore.UI.Shop sets the bare `State` when its close buttons take the player back to the main menu, and again when it opens on a role. Screen changes should go through the app's central state machine. Then panels switch and the state history updates the same way as everywhere else.

Right now the two close handlers (btnClouseSur and btnClouseMan) assign `State = GameState.MainMenu`. The open path, after SetItem(role), assigns `State = GameState.Workhouse`. The bare name probably relied on this class inheriting or importing a `State` member. The new GameCore.Common.StateMachine holds the static `State` property. Its setter records history, activates the state's panels through PanelPool and re-inits UIMainMenu for MainMenu or Ready. So the unqualified assignment has to name that class.

The shop file next to this one writes `StateMachine.State`. Here I'll write the full `GameCore.Common.StateMachine.State`, because I'm not sure a using for GameCore.Common is in scope in this file. Either form does the same thing. Other screens that use the bare `State` probably need the same fix.

A test should check three things. Closing the workhouse leaves the state at MainMenu with the main menu shown. Opening it on a role leaves the state at Workhouse. The panel switch happens in both cases.